Two problems in the help-message component. When a help message is shown with invoice details filled in, later displays of the same message keep the values from the first invoice instead of the current one. Also, the call to the remote help web service forces an old protocol that servers probably no longer accept, so the connection fails. Each display should show the current invoice's data, and the service call should work over TLS 1.2.

The method that builds the help form takes the looked-up message in mMenssagemPesquisada and, when informacoesNota is present, replaces each key with its value directly in that object's Mensagem. This object is kept and reused, so the first call overwrites the placeholders for good. Later calls find nothing left to replace and show the first invoice's values. I'll clone the message into a local copy, do the replacements there, and pass that copy to frmHelp. The stored template then keeps its placeholders. I need to check that ItemMensagem's Clone returns an independent object. A shallow copy is enough because Mensagem is a string that gets reassigned, not changed in place. When informacoesNota is null, the clone goes through unchanged, so the form looks the same as before. A test should call the method twice for the same message with different values and check that each form shows its own values and that the stored message still has the placeholders.

For the service call, SecurityProtocol is currently set to Ssl3 alone. I'll add Tls12 with an OR instead of assigning it outright, so the process keeps any protocols already enabled rather than being narrowed to a single one. This should be checked against the real endpoint.